In openDiary, the local variable that holds the diary view is called canvasManger. The name is misspelled and suggests a CanvasManager, yet it holds the diaryView GameObject. This misleads anyone reading the code. The variable should be named after what it actually holds, with no change in behaviour.

openDiary looks up "ManagerObject" and gets its CanvasManager. It stores that manager's diaryView GameObject in a local named canvasManger. It then gets the DiaryManager from that object and, after CloseList, calls SetActive(true) on it. The name is wrong in two ways. It is misspelled, and it names the manager rather than the view. A reader could easily assume SetActive is being called on the canvas manager itself. The same copy-pasted pattern probably exists wherever a CanvasManager view is fetched, and several other classes reuse it with dialogView, diaryListView and doubleButtonDialogView.

I'll rename the local to diaryView, matching the CanvasManager field it comes from, and update both of its uses. I'm choosing that over a generic name like obj because a name that mirrors the field makes each lookup self-describing. The scope is local, so nothing else depends on the name. No test is needed beyond confirming the project still compiles and the diary still opens the same way.